The coefficient code-list page misbehaves in several ways. With no saved configuration, the column layout can still be treated as loaded from config. When the grid is filled, the first row is only partly selected. Finishing an in-progress edit in the coefficient grid appends a stray empty row. Cancelling a combo edit restores the wrong value when grid and data-row column orders differ.

Today the column setup sets bFromConf whenever sloupce.Count is above zero, even if oConfig is null, so the default XML may be skipped without a real saved layout. I add the oConfig null check. After loading, the code sets only flex1.RowSel = 1 before calling flex1_RowColChange. The cursor row can stay elsewhere, so the handler probably reads the wrong current row. I set flex1.Row = 1 first. In the validate-edit path, when opt equals 2, the code restores the cell with dr[e.Col]. That indexes the DataRow by grid column position, which only works if grid and table columns line up. I look it up by flex1.Cols[e.Col].Name instead, assuming grid column names match the table columns. That assumption needs checking.

UkonciEditaciVGridu takes cM.Position and then calls cM.AddNew() so that the edit gets committed. AddNew leaves a new blank row behind, and Position may not be the row the grid is editing. I take dataGridKoef.CurrentRowIndex, call EndEdit on that row, then call cM.EndCurrentEdit to commit without adding a row. A sibling page over c_sr_koef has the same pattern. There I only switch to CurrentRowIndex for now. Its AddNew still needs a look. Tests should cover these cases: no saved config, row 1 becomes current after load, ending an edit leaves the row count unchanged, and cancelling with reordered columns restores the original value.